The guarded pointer-construction helpers in Module1 all copy `_Ptr` into a `_Localptr` local that is never changed. The local's only use is as the first argument to `delete` in the cleanup path. `SortRange` likewise declares two tag locals and assigns them in several steps just to pass a forward tag to `ozk`. This noise is repeated across about twenty helpers and makes them harder to read and review. I want these helpers simplified so that each one does the same thing, including the cleanup when `_Constructed` stays false, with less clutter.

Every `Construct...Pointer` and `Construct...PointerGuarded` helper has the same shape. It sets `_Constructed` to false, copies `_Ptr` into `_Localptr`, then runs a try block that sets the flag to true when `_Ptr` is null. A finally block calls `delete(_Localptr, _Ptr)` when the flag is still false. The comment in the Aset variant says this cleanup only runs if reading `*_Val` throws before the flag is set. I cannot see anything that writes to `_Ptr` or `_Localptr` between the copy and the finally block. `_Ptr` is a by-value parameter, and nothing takes its address. So `_Localptr` always equals `_Ptr`, and the copy adds nothing.

Because of that, I can pass `_Ptr` for both arguments to `delete` and drop the local. The call still receives the same two values, so the cleanup behaves the same. I considered keeping the local and passing it twice, but then the name would suggest that a second, distinct pointer exists, which is exactly the confusion I want to remove. Pulling all these near-identical helpers into one generic method is also tempting. However, each helper takes a different allocator type (`std.ui`, `std.uj`, `std.ng`, and so on), and C# generics over unmanaged pointer types would change the signatures callers depend on. That is a larger change than this cleanup needs, so I leave the per-type helpers in place.

The edge case to check is the null path. When `_Ptr` is null, `_Constructed` becomes true before anything else, so the finally block skips `delete`, as it did before. When the dereference throws, `delete` now gets `_Ptr` twice, which are the same values as before. I also need to confirm that no helper in the file reassigns `_Ptr` inside its try block. If one did, removing the snapshot would change which pointer gets deleted. Every hunk I am touching has the same body, so the edit should be uniform, but I will check each one rather than assume.

`SortRange` has the same kind of noise. It declares a `forward_iterator_tag` and a `random_access_iterator_tag`, defaults the second, assigns it to the first, and then calls `ozk`. A single declaration initialised from `default(std.random_access_iterator_tag)` expresses the same thing. This depends on an implicit conversion from the random-access tag to the forward tag. The existing `tag = tag2` assignment already compiles, so that conversion probably exists. The value that reaches `ozk` stays the same, and the XML comment describing it still fits.

Nothing outside this file should need to change. No signatures change, and the locals were never visible to callers. I should still rebuild to catch any compiler warnings that the new form introduces.

For tests, I want each helper exercised in two cases. In the first, `_Ptr` is null, and `delete` must not be called. In the second, a valid `_Ptr` has construction succeed, and there is no cleanup. The path where reading `*_Val` throws is hard to trigger from managed code, but if a test harness can simulate it, the test should confirm that `delete` is called with `_Ptr` in both argument positions. For `SortRange`, one check that a sequence ends up sorted the same way as before is enough to show that the tag still reaches `ozk` correctly.